The placeholder check compares the original and translated strings by gluing each sorted placeholder list into one space-separated string. Two different lists can produce the same joined text, which would wrongly report them as matching. The check should compare the placeholders themselves, one by one.

Today CompareCore calls Find on both strings. Find collects every m_placeholder match into a List, sorts it with ordinal comparison, and returns it. CompareCore then compares string.Join(" ", a) with string.Join(" ", b). If the pattern can match text that contains a space, one placeholder "x y" and two placeholders "x" and "y" join to the same string and pass the check. The join also builds two throwaway strings just to test equality. I want an element-wise comparison with SequenceEqual. That keeps the ordinal sort, so placeholder order still doesn't matter, but lists of different length or content can no longer collide.

Since I'm touching Find anyway, I'll write it as a LINQ pipeline that returns an array, and drop System.Collections.Generic. Calling Select directly on a MatchCollection only works where it implements IEnumerable<Match>. I still need to check which framework the project targets, and fall back to Cast<Match>() if needed. A test should confirm that reordered identical placeholders still pass, that a missing or extra placeholder fails, and, if the pattern permits, that a space-containing placeholder no longer equals two separate ones.